The language service can only be registered and resolved as a generic service base, so callers cannot depend on it through a language-specific contract the way other domain services are exposed. Its lookup of a single language text by id also probably does not build as written. Both need fixing so consumers can use the service.

LanguageService derives from VirtualizedServiceBase but only declares IServiceBase, so anything wanting language operations must hold the concrete internal type or the generic base. It should implement ILanguageService instead, since that interface probably carries the language members plus whatever IServiceBase provides. RecipeService is moving to a dedicated contract in a similar way, so this follows the pattern the code already suggests. I still need to check that every public method here matches the interface signatures and that the registration resolves the new contract.

The lookup by id creates a LanguageTextRepository, calls GetByIdsAsync with a single id and returns FirstOrDefaultAsync directly from a non-async method. FirstOrDefaultAsync probably yields a ValueTask, while the method, like its neighbours, returns a Task, so I convert with AsTask() rather than making the method async. A test should pin down that an unknown id yields null and a known id yields the matching text. The Bellero.Shared.Tracing import looks unused and can go. I also need a static import of LanguageUtilityConstants, probably for constants used further down in this file.